The HTTP download helper lives inside the QUALAFEN application. It is internal, logs through the app's own logger, and pulls in Windows Forms. OSDSidekick needs to download firmware images and other files from the vendor server, but it cannot reuse this code without dragging in the host app. I want the helper to become a standalone library that any component can reference. It should report which server it uses and download a file to a given local path, either in the background with the existing progress and completion callbacks or as a blocking call. Failures should be reported rather than thrown.

The class sits in the QUALAFEN.Helper namespace and is marked internal. It imports System.Windows.Forms, and its exception handler calls App.log.wrLog with EventLogLevel.Error, so it only compiles inside that application. The constructor requires an AP_FW argument, and the class exposes no plain way to say "fetch this URL into this file". Callers outside the app therefore have nothing to use. The server address is already held in Default_Server_Addr, and the speed tracking uses measurements, lastBytesDownloaded and speedtimer, but none of this is reachable from outside.

I am moving the class into its own HTTP_LIB namespace and making it public. I am dropping the QUALAFEN and Forms imports and logging through Trace.WriteLine with an "Error" category, so the library has no dependency on a host logger. I am giving AP_FW a default of 0, because most new callers have no firmware-mode value to pass. I considered keeping the app logger behind an interface. Trace is simpler, though, and the host can still attach a listener.

I am adding two download paths. The first is an instance method that reuses Web_Obj.DownloadFileAsync, so the existing UI_DLProgressChange and UI_DLCompleted callbacks report the transfer. Before starting, it creates the target directory when it is missing and deletes any stale file at the path. A bare file name gives an empty directory string, so I skip directory creation in that case. I also reset the speed counters and restart the timer, so the rate from a previous download does not carry over. The method returns true once the download has started; any exception is logged and gives false. The second path is a static blocking method built on a fresh WebClient. It returns 1 on success and 0 on failure, which suits a caller such as the firmware flow that simply needs the file present before it continues. I am also adding an accessor that returns the server address.

Tests should pin down three things. First, the server address is taken from the tHttp value under the OSDSidekick APinfo registry key. Second, an asynchronous download of an existing file ends in a successful completion callback. Third, a missing file ends in a failed completion callback, not an exception. End to end, an OSDSidekick firmware check through a proxied local server should offer the newer version, download the image, and flash exactly those bytes. Other callers of the old QUALAFEN.Helper class probably still need their using directives updated; I still need to check that.